The services group in the setup tree can't be built the way the program now builds its other setup pages. Those take the program's view factory, view-model locator and Microsoft logger factory. The group should be creatable from those same services, while its core setup views keep working and its log output goes through the program's loggers.

Today SettingsServicesGroupListItem has two kinds of constructor. One takes a settings provider, a logger of the core's own kind, a view factory, the parent list and an application settings provider. The other takes a parent and an ISettingsBuilder. The program's newer setup items, such as the preference page wrapper, are handed a DorneBex view factory, a view-model locator and an ILoggerFactory. The group has no matching entry point, so it can't be composed alongside them.

I'll add a constructor with that parameter shape that forwards to the existing one. The core's setup views belong to the older view family, so the program's DorneBex factory can't make them. I'll keep building them by type with a new Mvvm.Overlay.ViewFactory. That means the passed factory and locator go unused, which is deliberate for signature uniformity. For logging, I'll create an ILogger for this type from the factory and wrap it in MicrosoftLoggerAdapter so the core's logger interface is satisfied.

A null loggerFactory probably fails inside CreateLogger rather than with a clear parameter name. I should check that this is acceptable. A test should pin down three things: the item can be resolved from the container, it builds its children's views through the older factory, and its log entries appear under the SettingsServicesGroupListItem category.